The HTML export writes border colours without zero padding. A colour such as 0x0000FF comes out as "#FF" instead of "#0000FF", which is not a valid six-digit CSS colour, so browsers render the wrong border or ignore it. Every colour the exporter writes should be a proper six-digit hex value.

In this renderer, the three HTML layouts (plain divs, CSS 2.1 table-style divs, and the table layout) each build a border style with BorderColour.ToString("X"). The "X" format drops leading zeros, so any colour whose red component is below 0x10 loses digits. Blue 0x0000FF becomes "#FF", and CSS either reads that as an invalid colour or as a three- or four-digit shorthand it was never meant to be. The style-sheet writer has the same flaw for color and background-color, and a comment there already calls it out, so I'm fixing both places together.

The fix is to use "X6" so the value is always padded to six hex digits. I'm not touching the "#" prefix or changing how the colour is stored. One thing to keep in mind is that "X6" pads to a minimum width and does not truncate. So a value with bits above 24 would still produce more than six digits. That assumes the colours are plain RGB. A test should render a border of 0x0000FF and expect "#0000FF". Black (0) should give "#000000".